The selected-level panel in the 3D level menu is hard to read. Its `form` method and the icon-loading setup use names like `num`, `flag` and a throwaway `array`. Because of that, a comment has to explain that the flag means "locked", and the reader cannot tell that the number is an index into the icon table. The job is a readability cleanup so that each variable says what it holds. It must not change behaviour: the same icon slots, the same lock and play-button handling, and the same icon loading.

At the moment `form` works out an index into `icons` from `Globals.cLevel`. When `Globals.dv` is set, that index is shifted: +24 for levels above 23, +27 if the chapter is also 1, or +12 for chapter 1 at lower levels. It then uses the icon in that slot or falls back to `noicon`. Next it sets `flag` to the negation of `Globals.getLevelAvailability(-1)` and uses it to toggle `levelLock` and `playBtn`. Later it uses the same value again to decide whether `boxMesh` gets the chapter material. In the setup method, `Resources.LoadAll<Texture>("LevelIcons")` goes into a local `array` that is only iterated once. Each texture other than "NoIcon" has a number parsed from its name after the first five characters, and that number is used as a slot if it is below `icons.Length`.

I'm renaming the index to `iconSlot` in both places, because in both it is a position in `icons`. I'm renaming `flag` to `locked`, which lets me cut the comment down to just noting that -1 queries the current level. I'll iterate `LoadAll` directly in the foreach; the local added nothing, and LoadAll is still called once. I'm keeping the if/else structure and every offset as it is. Collapsing the dv branches into a lookup or a formula would be tidier, but that goes beyond a rename and makes it harder to confirm nothing moved. The existing quirks stay exactly as they are: `int.Parse` still throws on a name that isn't five characters plus a number, and out-of-range numbers are still silently dropped. The comments describing them stay too.

This is part of a wider naming pass over the menu and HUD scripts, so other classes get similar treatment. Nothing outside this class refers to these locals. A test, if any, should check that for several combinations of `cLevel`, `chapter` and `dv` the chosen texture is the same as before, and that lock and play-button visibility still follow level availability.